The channel updater's UpdateData method uses local names that no longer match what they hold. The parsed QR payload sits in a variable called qRType, and the channel part of it is called products_categoryMenuInfo. Both names point readers at types or meanings that are not there. Anyone tracing how a channel, its top categories and its data source get written to the database has to keep mentally translating. The names should say what the values are. Behaviour, result codes and the order of database writes should stay exactly as they are now.

UpdateData builds a QRMapper and parses the JSON into a DraneNiaMappers.Models.QRData. It sets ResultCode to COMPLETE first and overwrites it on failure, and it throws a NullReferenceException when the parse returns null so that case ends up as a parsing error. It then takes the channel (a CategoryMenuMapped) and reads or creates the JalleZo.Channel for that ID. It copies UpdateTime and Active across. When the channel is active it also sets Name and OrderNum, detaches and saves the existing top categories, refreshes the relation and adds back what the server lists. After saving it goes on to the source (a DataSourceMapped). None of this is broken. The issue is readability: qRType suggests a type or an enum, and products_categoryMenuInfo suggests product data when it is really the channel.

I am renaming qRType to qrData, which matches its QRData type, and products_categoryMenuInfo to channelMapped, which ties it to the JalleZo channel it feeds. I also considered replacing the later uses of qRType.channel with the new channelMapped local, since they read the same field. I am leaving those chains as plain renames to qrData.channel. That keeps the edit a pure rename with no change in which expression each line evaluates, and it is easier to review. Folding them together can be a separate tidy-up. The source variable already has a clear name, so it stays. The same naming cleanup is happening in a few other places in the codebase at the same time, such as telecastsList becoming foundSources and steam becoming bufferedStream. Here I only touch this method.

The edge cases are about missing a spot rather than about behaviour. Every use of the old names has to change, including the foreach over Categories and the source assignment near the end. Otherwise the build breaks, and a name left over in a comment would be misleading. The existing comments about ResultCode, the null parse and the detach-then-refresh sequence still describe the code correctly after the rename, so they stay as they are.

A test should pin down that behaviour is unchanged. Null or malformed JSON should still give PARSING_ERROR. A valid active channel should still update Name and OrderNum and replace its top categories. An inactive channel should only update UpdateTime and Active. If an updater test fixture exists, I'll run it before and after the change and compare the stored rows.